The host setup code has accumulated some clutter. The table of array sizes, which is meant to list only sizes that some code actually reads, still carries entries for goNPCHunterButton, btnQuestReward, togDifficulty, btnShopLimited and btnShopBuff. Nothing appears to look these up any more, so they mislead anyone who trusts the table. The loop over the GameObject fields of AHL also leaves its loop variable's type implicit. The table should list only the sizes in use, and the code should read plainly, with setup behaving exactly as it does today.

The Sizes dictionary maps array field names to lengths. The comment above it says the entries are there "as the code that reads each array needs them", so every entry should have a reader. Five of them (goNPCHunterButton at 3, btnQuestReward at 16, togDifficulty at 7, btnShopLimited at 4, btnShopBuff at 7) probably have none left. They are probably leftovers from an earlier way of filling those arrays. As long as they stay, the table claims more than it does, and someone editing a size there will be surprised when nothing changes.

Removing a key has a risk: if any lookup such as Sizes["btnQuestReward"] still exists somewhere, setup throws KeyNotFoundException at runtime instead of failing to compile. So before I drop the five keys I have to search the whole project for each name used as a Sizes index, including names built from strings. The other entries, such as lblNPCChangeMaterial, lblQuestProg, goWorldMapLock, lblInvenMaterial and sprInvenLGearSetFX, keep their values. I only rewrap the lines they sit on.

The field loop currently declares its variable with var, over typeof(AHL).GetFields() filtered to null GameObject fields. I want the variable typed as FieldInfo, so it is clear at a glance that the loop works by reflection. That needs a using for System.Reflection. The loop's behaviour does not change: each such field still gets Popup(f.Name). In the same spirit I am removing noise elsewhere. One file has an explicit UnityEngine.Object cast on go.AddComponent(t) inside a conditional whose other branch is a GameObject. I need to confirm the conditional still compiles and still returns the same object without the cast. Another file has doubled parentheses around a Console.WriteLine argument, and those come off with no change in output.

To test this, I run the host setup end to end and check that it finishes without a KeyNotFoundException, so every remaining lookup still finds its key. The arrays sized from the table should keep their current lengths. Every GameObject field of AHL that was null before the loop should be non-null after it, just as it is now.